The out parameter on the A* pathfinding overloads goes by several names: firstWater in two of them and a crude one in the cow overload. Each holds the first node where the search hits an edge it cannot take, and that node is used as a fallback destination. It is set for water crossings, chasms and destroyed paths alike, so "water" is misleading and the crude name has no place in the codebase. The wanted outcome is one accurate, neutral name across all overloads, so callers and readers understand what the value means. Behaviour must not change.

In each CalculateOptimal overload and in CalculateOptimalReal, the second out parameter starts at -1. It is set to curr.ID the first time an edge is skipped, and later skips leave it alone. In the villager overload that happens when the edge is water and the villager is stupid or not a swimmer, and also when the edge is a chasm or destroyed. In CalculateOptimalReal it happens for water when isVehicle is true, plus chasms and destroyed edges. In the cow overload only chasms and destroyed edges count. So "firstWater" is wrong in two of the three cases it covers, and the cow overload's name is crude and unclear. What the value really is, is the first node where the search got blocked. I'll call it firstBlocked everywhere. That describes every case without listing the reasons, and it still fits if new blocking kinds are added. I'm also renaming the cow overload's CowLogic parameter from villager to cow, since it is a cow.

I considered a richer return type, such as a struct holding the path, time and blocking node. That would touch every caller's logic for no change in behaviour, so a plain rename is the smaller, safer step. C# out parameters are matched by position, not name, so callers compile either way. Still, their locals are named temp, waypoints and minKey, and MotorbikeLogic has test2. Renaming those to firstBlocked, and test2 to destination, makes the fallback-destination pattern readable. In VillagerLogic and MotorbikeLogic, the fallback branch copies the value into destination before the second call writes over the same variable. That ordering must be kept, or the second search would target its own overwritten output.

Apart from the renames, nothing else in the algorithm moves. The -1 default, the "only set once" checks and the continue after each skip stay as they are. No caller uses named arguments for these out parameters in the code I'm changing, but I should search the rest of the project for any that do, since those would break.

Tests should pin down behaviour only. The value is -1 when nothing blocks the route. It is the ID of the node where the first chasm, destroyed edge or disallowed water edge was met. A stuck villager or motorbike still reroutes to that node, as it did before.